Several profiling results are wrong or missing. A datetime test format set for a column is dropped unless its text is literally "Y". Field counts and the per-second rate built from rows times fields overflow on large tables. Elapsed times wrap after 24 hours, so 25 hours shows as 01:00:00. Time to first row is never filled in, and the early type guess for columns does not seem to run. Numeric columns get no standard deviation and no value distribution. The CR label lacks its closing parenthesis. Every "Top 25" list drops the last row.

Start with the column config query. For every flag column it keeps the value when it equals 'Y' and nulls it otherwise. That is right for flags, but the same pattern was copied onto cfg_test_datetime_format, so any real format string such as a date pattern becomes null. The condition should keep any non-empty value. In SQL a null format fails the <> '' test and falls into the else branch, so null stays null and an empty string becomes null.

The counts come next. _rowCount1 * _fieldCount1 is multiplied as Int32 in FieldCountFmt1 and again in the rate property that divides by elapsed seconds. Large tables pass int.MaxValue before the result is formatted or divided. Casting the first operand to long makes the whole product long, and that is enough in both places. Elapsed time has a similar problem. ElapsedTimeComparingFmt1 and FormatElapsedTime both build a DateTime from ticks and print "HH:mm:ss", which gives the hour of the day, not the total hours. I want one routine. It takes the absolute TimeSpan between the two times through Duration(), so the order of the arguments no longer needs its own branch. It prints the whole hours as a long formatted "00" and the minutes and seconds from the TimeSpan, so 25 hours shows as 25:00:00. The property can call it with DateTime(0) as the start. TimeToFirstRow1 has a backing field that nothing appears to set. Right after ExecuteReader returns is the natural place to set it, from timeBegin. I still need to confirm that timeBegin is taken before the reader starts.

The early type detection compares InferredColumnType with ProfileColumnTypeEnum.NotDefined. Columns probably start as Unknown, which would mean that block never runs. I should check what the constructor assigns before switching the check to Unknown.

Standard deviation is the main new work. Online methods such as Welford's could give the standard deviation in a single pass. The binned distributions, though, need the final mean and standard deviation before any value can be placed, so the values have to be kept anyway. I therefore add each numeric value to a list during the read and then make a second pass. The first part of that pass fills SumOfSquaredDifferences, which already exists, and gives the sample standard deviation with n − 1. When there is exactly one value the standard deviation is 0.0, which avoids dividing by zero. The second part builds bins over mean ± 3 sd. There are six one-sd bins, plus DISTRIBUTION_BIN_COUNT equal bins whose outer two are open-ended. If the standard deviation is 0, the bins stay empty. The cost is memory proportional to the number of numeric values, and on very large tables that is worth watching.

Boundaries need care. A value below the lower bound goes to DistributionLowerBoundCount. A value at or above the upper bound goes to DistributionUpperBoundCount. The one-sd index is capped at 5 against floating-point rounding. The equal-bin index is clamped to the range 0 through count − 1, so the outliers fall into the open-ended end bins. DISTRIBUTION_BIN_COUNT, the bin class and the distribution fields on the column class all have to exist. I need to check each one and add any that are missing.

The small fixes are the missing ")" in the CR label and the report loops. Those loops stop at Rows.Count − 1, so 10 rows give 9. They should run to Rows.Count. Tests should cover these. A non-empty datetime format should survive the query. A row-times-field product above int.MaxValue should format correctly. 25 hours should print as 25:00:00, whichever order the two times are given in. A known sample should give the expected standard deviation and bin counts, and a single value or all-equal values should give 0 with empty bins. A 10-row top list should print 10 rows.